The PDF report code does not build against the newer iTextSharp. The colour API has moved to BaseColor, some members have changed case, and a bare `Image` is now ambiguous wherever other Image types are in scope. The report builders, including the image-loading helpers, need to compile and behave as before so that reports can be generated and tested again.

GetEmbeddedImage and GetImage return a bare `Image` and call `Image.GetInstance`. Both helpers keep their null-on-failure contract. A blank name or path returns null. Any load error is logged and returns null, including the null stream from a missing manifest resource, which makes GetInstance throw. The trouble is the name. With `System.Drawing` in scope, and with the report model's own Image type (new test code aliases `Image` to `Mirotix.Shared.Report.Version2.Image`), an unqualified `Image` no longer clearly means iTextSharp's. I fully qualify it as `iTextSharp.text.Image` in both signatures and both GetInstance calls. I do this instead of adding a using alias so that every caller reads the same way as the header stamper and the `contents is Image` branch in PdfStyle, which get the same treatment.

The other files also move Color to BaseColor, SetRGBColorFill to SetRgbColorFill and Chunk.NEWLINE to Chunk.Newline, and register the assembly for font resource lookup. Tests should pin down that a blank name returns null, that a missing resource returns null without throwing, and that the stamper's logo resource still loads. The stamper calls ScaleToFit on the result without a null check, so a missing logo would fail there.